Opening a trace in the trace graph window reads every point of each segment one at a time through generic marshalling and boxing. This is slow for long traces and depends on how the runtime marshals primitive types. The trace readers store points only as Byte or Single. Those segments should load quickly and reliably, for example when the tests run under Mono, and give the same dB levels as today. Any other element type should keep working.

Today the plot builds `amplitudes` by walking the segment buffer. For each index it computes an `IntPtr` from `segment.Data` plus `i * Marshal.SizeOf(segment.ElementType)`. It calls `Marshal.PtrToStructure` with the element type, then `Convert.ToDouble` on the boxed result, and applies `AmplitudeSpan.Offset + raw * AmplitudeSpan.Resolution`. That costs one allocation and one reflection-driven marshal per point. It also asks `PtrToStructure` to handle a primitive `Type`, which I would rather not rely on across runtimes.

The readers only produce two element types. The .peak/O2 files are one byte per point, and float segments come from the other readers; the new test helpers also build traces with `typeof(float)`. So I'll pull the raw read into a small static helper. For `byte` and `float` it bulk-copies the unmanaged buffer with the typed `Marshal.Copy` overload, then widens into a `double[]` with `Array.Copy`, which converts primitive types. For any other element type I keep the existing per-point `PtrToStructure` path as a fallback, so nothing that works now stops working. The scaling loop then just indexes the double array. I'm not adding a cache or changing the segment type itself, because other code hands out `TraceSegment` buffers as-is.

Edge cases: an empty segment gives zero-length arrays, and `Marshal.Copy` with length 0 should be harmless. Byte values must stay unsigned after widening. Tests should check that a float segment's plotted levels and cursor readout equal the stored dB values. They should also check that a byte .peak trace maps to offset plus byte times resolution.